When a request reaches a company's registered API by way of its company code (ccode) rather than its numeric cid, the stored procedure gets request XML with no cid element. Procedures that filter by company then have no id to use. Registered APIs should always hand their procedure the owning company's cid, while a cid the caller sent should be left alone.

Today Request turns the JSON into XML with Func.JSON2XML and looks up sysapi joined to syscompany. The lookup matches either a.cid against the request's cid or b.companycode against ccode. It selects only proc and ntables and passes xmlin to DB.ExecuteDataSetMT unchanged. So a ccode-only caller, such as the store list called with ccode 160101, resolves to a company, but the procedure never learns which one. The sysapi row already holds that company in a.cid, so the fix is to select a.cid as well and, before running the procedure, add a cid node to the XML when there isn't one. I'd rather do this than make every procedure join syscompany on a code it may not even receive.

I only add the node when HasXmlVal says cid is missing, so a caller's explicit cid isn't replaced or duplicated. The fall-through path, where Item3 is true, must leave the XML untouched, because callers and tests compare its OuterXml exactly. The summary comment needs a note about this. A test should confirm that a ccode-only call to a registered API still returns data (Item3 false), and that an unregistered api keeps its exact XML.